The AI's conversion card aims at the wrong units. When it rates each lane, only units owned by the AI clone count toward the score, so the AI ends up targeting its own side rather than the human player's units. The per-unit-type weights are also looked up by card identifiers instead of unit types, and the lane bonus tests for a building card value rather than the building actually placed in the slot. I want the conversion AI, and its sibling solvers, to score lanes by the player's units, read the correct weight row for each unit type, and react to the real building in the lane.

Today the conversion solver walks every unit in each lane and switches on its type. For infantry, spirit, archer and cavalry it reads a base modifier from `baseModifier` for the unit's section. It then interpolates toward the next section using `part`, and in the last section it uses the value itself as the delta. The score only grows when `unitRef.getPlayer()` equals `WindowGame.Players.AI_CLONE`; every other unit is tallied in `ai_pop`. For a card meant to convert enemies, that is backwards. The AI rates lanes by its own clone units and counts the human's units as its own population, so the chosen lane and x position point at the wrong army.

The row lookup has a related problem. The index comes from casting `WindowGame.Cards.CONVERT_INFANTRY`, `CONVERT_ARCHER` or `CONVERT_MOUNTED` to int. That only works if those card values line up with the rows of `baseModifier`, which is a coupling to the card list and has nothing to do with the units. Each row describes a unit type, so it should be indexed by `WindowGame.Units.INFANTRY`, `ARCHER` and `CAVALRY`. Spirit keeps reusing the infantry row. I have to confirm that the order of the `Units` enum matches the row order of `baseModifier`, because the cast depends on it. The comment above the infantry case still talks about casting the card enum, so it needs rewording to match.

The lane bonus under "Enemy has more row" compares `Global.window_game.getBuildingSlot(i)` with `WindowGame.BuildingCards.HIGH_GROUND`. The slot probably holds a value from the `Buildings` enum, not a building card, so this comparison is likely matching the wrong thing. I will compare against `WindowGame.Buildings.BANNER` and keep the 1.1 multiplier. I should check what `getBuildingSlot` actually returns so the comparison is between values of the same enum.

I considered keeping the card-based indices and reordering the card enum to match. That keeps a hidden dependency between the card list and the weight table, and any new card could silently shift the rows. Indexing by unit type ties each row to what it describes. For the owner check, comparing against `Players.PLAYER` states the intent directly.

The same copy-pasted scoring block exists in the infantry and lightning solvers, with the same `AI_CLONE` check and the same card-indexed rows. They need the identical fix, or the solvers will disagree about whose units matter. The summary comments that mention AI_CLONE units should say player units instead. Other solvers that share this pattern probably need a look as well.

Edge cases to keep in mind:
- In the last section there is no next entry, so delta is the modifier itself, and the index for that check must come from the same row as the lookup.
- Spirit units must keep using the infantry row.
- Units of any owner other than the player still go into `ai_pop`.

A test should pin several things down. A single player infantry in section 2 at part 0.5 should produce the documented 80, from 90 + 0.5 × (70 − 90). An archer and a cavalry unit should read their own rows. An AI-owned unit in a lane should leave the efficiency untouched and raise `ai_pop`. A lane whose slot holds a banner should have its efficiency multiplied by 1.1. Finally, the selected lane and x position should follow the best-placed player unit.